Copying a Canvas fails to handle paths correctly when the workspace root path uses backslashes, as on Windows. Paths under the old root are not recognized and re-rooted. Valid documents inside the target folder are rejected as "externally linked". Copying should treat root paths the same whichever separator they use.

In the copy policy, the value being rewritten is already normalized with Replace('\\', '/'), and so is copy.SourceFilePath before its StartsWith check. The root paths it is compared against are not. sourceFolder.RootPath is only trimmed of trailing '/' before "/" is appended. targetFolder.RootPath has "/" appended as it is. With a root like C:\work\canvas, the prefix becomes C:\work\canvas/, which a forward-slash path never matches. Re-rooting is skipped, and the check on SourceFilePath throws an IOException for a document that really lives under the target root. The fix is to normalize both roots to forward slashes as well, so both sides of each comparison use one form.

Order matters for oldRoot. Replacing before TrimEnd('/') also removes a trailing backslash, which TrimEnd alone would miss. Both comparisons already ignore case. The "assets/" branches are unaffected. I should probably check what the rebuilt path looks like after the old prefix is swapped for the new root. Tests should pin down a backslash source root being re-rooted, a backslash target root accepting an internal SourceFilePath, and a trailing separator on the root.